Looking up an actor by id in the game's actor collection fails unless that slot was filled in ahead of time. An empty slot returns null, and an id past the end of the array throws. Any actor that has a database record should be available on first lookup, and ids with no database record should return null rather than crash.

Right now the constructor is empty, so `data` is never set up there, and the indexer just returns `data[id]`. Any id outside the array throws, and an in-range slot nobody filled returns null. Code such as `Game_Party.actor(i)` and `check_state` indexes `Globals.game_actors` directly with party ids, so it depends on every party member already existing.

I'll start `data` as an empty array and have the getter build the actor lazily. When the id is past the end or the slot is null, and `Database.actors_data.GetData()` contains the id, I grow the array to `id + 1` and store a new `Game_Actor(id)`. Otherwise I return the slot if it is in range, or null. Building on demand means actors never need to be created up front. A test should check three things: the first lookup of a database id creates the actor and grows the array; a second lookup returns the same instance; an unknown id beyond the array returns null. Negative ids probably still throw, which I should look at.